The UI tests for the clock screen, the cancel/INIT flow and the admin wink test are timing-dependent. They pump the window's message loop for fixed intervals (1500 ms, 400 ms, 300 ms) and then check for a queued command or a label value. On a slow or busy machine the command or label update may not have happened yet, so the tests fail intermittently. On a fast machine they waste time. The tests should wait for the actual condition, up to a reasonable ceiling, and then assert.

Right now each test triggers an action, calls MainWindow.Pump with a fixed number of milliseconds, and then inspects MainWindow.Commands() or a label's text. The clock test waits 1500 ms for GETDATE and 400 ms for SETDATE. The cancel test waits 300 ms for INIT. The wink test waits 300 ms both for the WINK command and for lbl_Status_test to read "OK". The delays are guesses about when the tool's timer will drain its queue or update the UI. That guessing is the source of the flakiness.

I'm adding two helpers next to Pump in the shared test window class. WaitFor(start) pulls entries from the G200Master command queue, returns the first one that begins with the given prefix, and otherwise pumps in 20 ms steps for up to 5 seconds before returning null. WaitUntil(predicate) pumps in 20 ms steps until the predicate holds or 5 seconds pass. Polling a real condition is better than lengthening the sleeps: the common case finishes fast, and the ceiling only matters when something is genuinely wrong.

WaitFor consumes queue entries that don't match, so an earlier unrelated command can't satisfy a later wait. Because it returns the full command, Assert.Equal can check the exact text. That is stricter than Contains, and it lets the SETDATE test parse the date directly instead of using Single.

If a wait times out, WaitFor returns null and WaitUntil just returns. The assertions that follow then fail with a normal mismatch, except in the SETDATE test, where calling Substring on a null result throws before any assertion runs. The identification, event-log and trace tests in the other test file have the same fixed pumps and are converted in the same way, including waiting for a status label to clear instead of pumping 2300 ms.